The Procurement views carry many `using` directives for namespaces that they never reference, or that may no longer exist. This clutters the files, causes compiler warnings and can break builds when those namespaces move. Each file should import only what it actually uses.

This file in the `MileDor.Views.Procurement` namespace imports `MileDor.Models`, `MileDor.Models.Procurement`, `MileDor.Helper`, `MileDor.Models.Procurement.SuggestedOrder` and `MileDor.Views.HomePage`. As far as I can tell, nothing in the file uses types from them. The singular `MileDor.Helper` sits oddly next to the `MileDor.Helpers` namespace used elsewhere, and it may not resolve at all. I'll drop those five directives and keep the rest, including Syncfusion, Services, XlsIO and the redundant-looking `MileDor.Views.Procurement`, because I'm not sure about them and removing them risks breaking things.

This belongs to a wider cleanup across the Procurement and related views. Some of those files also need type names made explicit where removing an import would leave them ambiguous. There is no behavioural change in this file to test. The check is that the project builds cleanly and that no type in this file has lost its resolution, which I still need to confirm for any model or helper types referenced further down the file.